Three problems in this entity base class need fixing. Setting the entity key goes through the ordinary property-change reporting, so a made-up member name probably reaches listeners meant only for real properties. The list of settable properties actually lists getters, so read-only mapped properties appear as writable. The per-type materializer cache is read outside its lock while other threads may be adding to it. Each should behave correctly.

The EntityKey setter currently calls ReportPropertyChanging and ReportPropertyChanged with "-EntityKey-". Those helpers serve ordinary scalar members, so the fake name probably also reaches property-change listeners or checks that expect a real property. Only the change tracker needs to hear about the key. I'll call changeTracker.EntityMemberChanging and EntityMemberChanged directly, guarded by a null check because there may be no tracker attached. PropertySetters returns base.PropertyGetters unioned with materializer.PropertyGetters, and the comment even admits the names are getters. So any mapped property without a set accessor is listed as settable. I'll start from base.PropertySetters and keep only materializer getters for which materializer.ContainsSet is true, still excluding ExtendedPropertyName. I should confirm ContainsSet takes a property name and can be used as a Where predicate.

In EnsureMaterializer, the first TryGetValue on the shared materializers dictionary runs without materializersLock. The inner re-check is fine, but a Dictionary read that overlaps another thread's Add can fail or give a wrong answer, so the outer check isn't sound. I could switch to a concurrent dictionary, but that changes the field's type and every other use of it. Doing the whole lookup and add under the lock is simpler, and this only runs while materializer is still unset. Tests should cover five things: setting EntityKey notifies the tracker, works with no tracker, and raises no ordinary property-change event. A read-only mapped property must be missing from PropertySetters. Many threads resolving the same type must all end up with one shared materializer.